The native MSI install executor is hard to read, and its names do not match our conventions. The protected progress properties use camelCase, although properties elsewhere are PascalCase. The constant for the progress message's third field is named after its position, not its meaning. In Uninstall, the locals that hold the handler and UI level returned by the MSI setters do not say that they are the previous values the finally block must restore. I want these names to state what they hold, and I want behaviour left exactly as it is, so the code is easier to maintain and review.

The class keeps its progress state in five private protected auto-properties: isForwardProgress, isBackwardProgress, isCancelInstall, totalProgress and progressValue. They are properties, yet they are named like fields or locals. Anyone scanning HandleProgressFields or OnExternalUI would take them for locals or backing fields. I want PascalCase, giving IsForwardProgress, IsBackwardProgress, IsCancelInstall, TotalProgress and ProgressValue. That matches how C# properties are normally named and quiets the analyzer warnings this probably triggers. Because they are private protected, any derived class in the same assembly that touches them would also need updating. I will search for usages before renaming, even though I expect none outside this class.

FIELD_SECOND holds the index 2. HandleProgressFields uses it on a "0" (reset) progress message to read the direction flag: "0" means forward and "1" means backward. The name only repeats the position and says nothing about what the field is. FIELD_DIRECTION says what the field holds, so the two comparisons read naturally. The value stays 2. The neighbouring constants FIELD_LENGTH, START_INDEX and PROGRESS_COMPLETED keep their names and values.

Uninstall first calls MsiSetInternalUI with Default and stores the result in uiLevel. It then calls MsiSetExternalUI and stores the result in uiHandler. Both return values are the settings that were active before the call. The finally block passes them back to restore process-wide state. The current names make them look like the settings this method applies, which is the reverse of their meaning. A reader could then assume the finally block re-applies our own handler. Calling them previousUILevel and previousUIHandler matches the existing previousUI pointer and the comment about putting the setting back. I considered also renaming previousUI or the externalUIHandler field. previousUI already reads correctly. externalUIHandler really is our handler, and the comment above it about keeping the delegate alive refers to it. So both stay as they are.

Renaming is the whole change. The restore order stays the same: the external handler is restored only if externalUIHandler is non-null, then the internal level is restored, then ExecutorExit runs. The progress arithmetic is also unchanged. A reset sets ProgressValue to 0 for forward progress or TotalProgress for backward. Advances are negated when going backward. Both branches skip OnProgressChanged while the total is zero. The cancel check still returns IDOK only when cancel has not been requested. I will also update the comment that names isCancelInstall so it matches the new property name.

One subtle case is in the "0" branch. IsBackwardProgress is computed but the starting value depends only on !IsForwardProgress, so a direction field that is neither "0" nor "1" counts as backward. That is current behaviour, and a naming change must not touch it.

The existing progress tests, if there are any, should pass unchanged, since the logic is not modified. They should cover a forward reset followed by advances, such as 333 of 1000 giving 33. They should cover a backward reset giving 100, then an advance of 250 giving 75. They should check that a zero total raises no event. Most importantly, they should check that after Uninstall the external handler and internal UI level are restored to the values that were set before the call. That guards the renamed locals against being swapped in the finally block.